The header-building routine keeps the interface family of the first row in a local called jsnFAMILY. The name suggests JSON, but the value has nothing to do with JSON. It is the device family read from GeraeteFamilie and normalised through IFCTYPE.GetFamilyType. That misleads anyone reading the Modbus column logic that depends on it. The variable should get a name that says it holds the interface family, with no change at all to which columns are emitted or in what order.

Right now the routine peeks at dRows[0], reads GeraeteFamilie as a byte, maps it through IFCTYPE.GetFamilyType, and keeps the result in jsnFAMILY. That value drives two checks against IFCTYPE.MODBUS and IFCTYPE.MODBUSTCPIP. The first inserts the extra columns after DeviceParameter1. The second, only when m_bOldModbusFormat is false, adds the byte-order column around DeviceParameter4. Nothing about JSON is involved. The "jsn" prefix is simply wrong, and it makes the Modbus branches harder to reason about. The neighbouring locals, iIFC_PARAMETER2 and iIFC_PARAMETER3, already use the IFC vocabulary, so ifcFAMILY fits the file's own naming better than a longer descriptive name would.

This is a pure rename. The declaration, both assignments and both comparison sites all move together. No logic, type or initial value of 0x00 changes, and I don't touch the comments about keeping nCol += 2 in step with the header pass. The variable is a local, so nothing outside the method can reference it. The compiler will catch any site I miss.

I'm doing the same kind of cleanup in the expression checker. The result passed by ref to ParseExpression is named unusedresult even though its null check decides the error outcome. It should be called parsedFunc. Neither change alters behaviour, so existing tests should pass untouched. If I pin anything down, it is that a Modbus-family first row still gets the extra columns after DeviceParameter1, and the byte-order column only when the old format flag is off.